Callers of the CSA A23.3-10 library have to reach into the shared concrete design core for design-spec and frame-data types, and for its transverse bar type enum, just to hold the objects the calculator hands back. The public surface should instead offer its own opaque handles for rebar, cross-section, span and frame design specs and for frame data. The library's own transverse bar type should also offer a cross-tie option. That way callers depend only on this library.

Today the public interface file declares cross-section forces, frame designs, rebar sections and similar types, but nothing for design specs or frame-wide data. So anything that holds a spec has to use the core's generic types. The library's own transverse rebar enum stops at Open, Closed, Hoop and Spiral. Code such as the biaxial-interaction mapping still compares against ConcreteDesignCore.DataTypes.Section.TransverseRebarType. So the core's section and frame namespaces leak into this library.

My plan is to add empty public interfaces as handles: ICsaRebarDesignSpec, ICsaCrossSectionDesignSpec, ICsaSpanDesignSpec, ICsaFrameDesignSpec and ICsaFrameData. The internal concrete types implement them. I could make the internal generic interfaces public instead, but then every core type parameter would go public too. Empty markers keep the generics internal, and the calculator can cast back to the concrete type.

I also want the code to use only the library's own enum. I add CrossTie at the end, so the existing members probably keep their current integer values. The core base then gets the type as an int. CsaCrossSectionDesignSpec passes (int)rebarType, and the spiral design check casts TransverseBarType back before comparing it to Spiral. The comparisons in the biaxial mapping then name the local enum. That only works if the integer values line up on both sides, which still needs a look wherever the core interprets that int.

Tests should cover four things. A Spiral spec still gets a spiral design. Every other type, including the new CrossTie, gets the empty CsaCrossSectionDesign. A single spiral or hoop in each direction still maps to the same interaction reinforcement type. The handles the calculator returns should also cast back to their concrete types.